Consultation activities such as grammar explanations, key vocabulary, glossary and video support currently expect a "no answer" user answer, so merely viewing one looks like it was left unanswered. They should record that the content was consulted, and there should be one consultation answer type rather than several separate ones.

The AnswerType enum has three separate consultation-like members: AnswerConsultation, Consultation and Consulted. Meanwhile the consultation activities (GrammarLink, KeyVocabulary, GrammarExplanation, KeyGrammarExplanations, Glossary, VideoSupport) all call AddExpectedUserAnswerType with NoAnswer. Viewing the material therefore looks the same as skipping it. I'll switch each of those static constructors to Consulted and fix the VideoSupport doc comment to match. Other consultation activities probably need the same check.

Rather than deleting Consultation and AnswerConsultation, which would break any code that still names them, I'll keep them as aliases equal to Consulted, so all three names compare equal. One side effect needs a look: the enum members have implicit values, so removing two entries from the middle renumbers every member after them. Any place that persists or exchanges AnswerType as an integer must be checked. A test should assert that Consultation and AnswerConsultation equal Consulted and that each consultation activity expects Consulted, not NoAnswer.